The narrated sample used by the demos is only a couple of seconds long: narration plays for 2 s, the scene ends at 2.5 s, and captions are crammed into fractions of a second. That is too short to show real narration timing. The sample should carry a realistic, longer narration, and the demo tests should check the new timings instead of the old placeholder ones.

The demo tests in DemoTests pin exact timings from the narrated sample. The open-ui run expects the "narration" part to play from 0.000 to 2.000 s. The audio check expects the full run to reach the scene's 2.500 s mark. The record run expects caption narration/s2 at 1.10–1.70 s. Once the sample gets a longer narration, all three fail even though nothing is broken, because they encode the old short recording. So I update the expected strings rather than loosen the checks. The narration part becomes 0.000〜29.500 秒, the run ends at 30.000 秒, and the s2 caption sits at 3.80〜7.00秒. I keep exact values on purpose, because they are what catches a caption or audio part that silently shifts.

Some things stay as they are. The audio test still expects "narration" to start twice at scene 0.000 s, and the record test still requires narration.wav to exist. In the live tests, the export confirmation for demo-export-ui also carries a length, which has to become "Length: all (10.0 s)". The free-tier parts of that line, 720p and the watermark, stay the same. I still need to check other tests that hard-code sample durations.